The wcr02d1b work panel does not build. Its pieces name the installment grid's row type and the member that holds the current row in several different ways. I want one consistent name everywhere so the panel compiles and the installment grid loads and reads its rows again.

Right now the panel declares a protected field of type InstallmentSubfileRow, also named InstallmentSubfileRow. The load routine creates a fresh one just before calling E11VA22, and getNewSubfileElement_flow09 returns a new InstallmentSubfileRow. The constructor in another piece assigns a member called InstallmentSubfile. variablesToSubfile09 and subfileToVariables09 work through a member called installmentRow. These names do not agree with each other, and probably not with the row class the grid actually uses, which I take to be subwcr02d1b__sf1.

I could add an InstallmentSubfileRow type or alias to close the gap, but that would put a second name on the same row type. Instead I'll use subwcr02d1b__sf1 as both the type and the field name in all three places here, the constructor, and the two copy routines. I still need to check that subwcr02d1b__sf1 exists and can be cast to GXSubfileElement.

A test should confirm two things. First, that each grid load and each new subfile element produce an instance of that class. Second, that the variables copied into a row with variablesToSubfile09 come back unchanged through subfileToVariables09.